The download path still uses the old Portuguese state names `ProductLocalState.Baixando` and `ProductLocalState.Pronto`. The rest of the service is moving to the English state vocabulary: `NotInstalled` is becoming `Available`, and there are `Installed`, `Downloading` and `Downloaded`. The download flow needs to report the same states as everything else. That means marking a product as downloading when a transfer starts or resumes and while progress updates arrive, and as downloaded once the package is verified. This keeps the UI, persisted state and other code paths consistent, and lets the code compile against the updated enum.

At present the download routine sets `ProductLocalState.Baixando` at three points. It does this in the `SaveState` call before transfer, in the initial `UpdateStateInMemory` call that carries either "Preparando partes" or the "Retomando …/… partes" message, and in the per-file progress callback. After the download is verified, `SaveState` sets `ProductLocalState.Pronto` along with `CurrentFile = "Download verificado"`. Elsewhere the enum is being renamed to English members. Other parts already use `Available` in place of `NotInstalled`, so these leftover names probably no longer exist on the enum and have to move to `Downloading` and `Downloaded`.

This is a straight rename. I keep the user-facing Portuguese messages as they are, because this work concerns the state identifiers and not the localized text. The progress callback calls `UpdateStateInMemory` with only four arguments. That relies on the helper's trailing parameters (`currentFile`, `bytesPerSecond`, `error`) having defaults, and the helper is being given those defaults at the same time, so no call site needs extra arguments. I need to check that the other code that compares states uses the new names too. That includes whatever reads `Downloaded` to choose between install and resume, such as `HasCompleteDownloadedPackage` and the state-reset paths. Otherwise a verified download could show up as an unknown state.

One edge case is persisted state files written before the rename, which may still hold the old names. Whether deserialization maps them depends on how the enum is serialized, and that still needs a look. A test should confirm that a download in progress reports `Downloading`, both at the start and while resuming. It should also confirm that a completed and verified download persists `Downloaded` with `DownloadedBytes` equal to `TotalBytes`.